The display-dimming code is hard to follow because many local names say something other than what the variables hold. The flag that picks the registry view is named as if it detected a 64-bit OS. A variable named for idle time actually stores the tick of the last input. The face-detection and rear-camera routines return a flag called LowLightEnv, which is unrelated to what they check. The brightness and IOCTL helpers have the same problem. I want names that match their meaning, so the timing and camera logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The dimming start-up code sets a bool from whether PROCESSOR_ARCHITEW6432 is non-empty. It then opens HKCU with RegistryView.Registry64 when the bool is true and Registry32 otherwise. That variable is called IsOS64Bit. The variable is only set when the process runs under WOW64, so a native 64-bit process on a 64-bit OS sees it empty. The name misstates the condition. I'll call it IsWOW64 and leave the ternary untouched. Whether the Registry32 branch is the right choice for a native process is a separate question that I'm not changing here.

OnDimmingTimedEvent has the worst naming problem. The uint named IdleTime receives GetLastInputTime() on a single monitor, or GetLastInputTimeOnInternalDisplay() on several. So it is a timestamp, not a duration. The real idle duration, CurrentTime minus that value, is computed later as nextIdleTime to re-arm DimIntervalTimer. I'll rename the outer variable to LastInputTime and the inner one to IdleTime, so each name describes its value. I need to check scoping. C# rejects a local that shadows one in an enclosing scope. The new inner IdleTime only compiles because the outer name is gone, so both renames have to happen together. The dimming condition keeps its arithmetic: CurrentTime minus the power-info tick and minus LastInputTime, each compared with DimmingIntervalTime - 500. The re-arm branch and its 1000 ms fallback also keep the same comparisons.

FrontCameraFaceDetect reuses one bool, LowLightEnv, for two jobs. First it holds the result of IsRearCameraRun(), and then it holds whether faces.Count > 0. I'll inline the await into the if. That way the rear-camera check no longer borrows the variable, and the call still happens first, before any front-camera setup. The remaining flag becomes faceDetected. It stays false on the front-camera exception path and is returned at the end. The comment above the rear-camera check says detection is skipped and false is returned in that case. That remains true because the method still returns false there. In IsRearCameraRun the same name holds "the rear camera is in use", which the exception handler sets to true, so I'll call it cameraRunning. GetRotation-style switch cases lose their redundant parentheses around the integer labels. The mapping stays 0→None, 90→Clockwise270, 180→Clockwise180, 270→Clockwise90.

The companion brightness helper needs matching attention. Its static currentBrightness actually stores the level saved before dimming, so it becomes savedBrightness. Its logic is unchanged: set a tenth of the saved level with truncation; on undim, take the larger of the saved and current levels; and enable PSR only above 40. In SPanelDimming, IOCTL_UNKNOWN_CALL and sKSPath become ioctlCode and devicePath. The CTL_CODE arguments are unchanged: 0x8446 with 0xC for on and 0xD for off. The result of SendData is returned directly instead of going through bResult.

I'm deliberately not restructuring anything else, such as extracting the interval calculation or merging the camera methods. The point is a reviewable rename with zero behavioural change. Mixing in logic edits would make that much harder to verify. Any other files that refer to these identifiers by name still need a quick search. They are all locals or private statics, so I expect none.

Tests should pin behaviour rather than names. Given fixed tick values for CurrentTime, power info and last input, the timer should decide to dim or re-arm with the same interval as before, including across the uint wrap. The registry view should be chosen from PROCESSOR_ARCHITEW6432 presence exactly as now. Face detection should return false when the rear camera reports running, and otherwise follow the face count. The rotation mapping should return the four values listed above. PanelDimming should restore max(saved, current) and toggle PSR at the 40 threshold.